The scene-building test helper needs two things before the goblin camp's AI turn can be tested on the shipped data. A component added beside another can only be filled three levels deep; callers should be able to choose that depth. Deciding which fields and classes count as serialized should follow the serialization attributes the code actually declares, as the prefab would. Existing tests must keep passing.

The helper fills a component's inspector fields the way the scene's prefab would. Add always passes a fixed depth of 3 to Fill. The new fight test builds touch input, the power bars, the influence map, the unit controller and the stage driver, and it wants some of these barely filled, as its Build call with depth 0 shows. I'm giving Add an optional depth that defaults to 3, so every existing call behaves as before and a caller can lower it. Inside Fill, a public field counts as serialized unless it is marked not serialized, and a private field only when it has SerializeField. A nested class is built only if it is marked serializable. Both checks read the runtime flags IsNotSerialized and IsSerializable.

I want both checks to ask for the attributes themselves: NonSerializedAttribute on the field, and SerializableAttribute declared on the type, with inherit set to false. Those flags are probably flagged obsolete on newer runtimes, and the attribute check states the intent directly. SerializableAttribute is declared not inherited, so a class does not count as serializable just because its base class is marked, whatever inherit is passed. Because IsClass already rules out enums, and delegates are rejected separately, the attribute check should give the same result for the types that reach it. The test should pin down the outcome of the goblin's turn: Gerald is at 17 health, the goblin has 0 actions left, and the turn that ended was the goblin's.